The window test classes each build their own DI container by hand, copying a subset of ProjectInstaller's bindings. These copies have already drifted from what the game binds. For example, WindowsATests has to bind IShowPopupManager inside one test to get it at all. The tests should get their services from the same bindings the running game uses, so a change to the installer is felt by them automatically.

Today WindowsBTests.framework() fills a field-initialised DiContainer with a hand-written list: log, time, timers, resource loader and manager, the UIView prefab, UIManager, language source, file cache, localization, and UIBinder with "config/ui.json". WindowsATests and WindowFrameworkTests each keep a slightly different list. GameHost already builds the real project context by putting a ProjectInstaller on a DontDestroyOnLoad "ProjectContext" object and calling InstallBindings. I'll lift that into a public static GameHost.installProject() that returns a new container. GameHost's constructor and all three window test classes will call it. That is better than keeping a shared hand-made binding list in the tests, which would drift again.

In WindowsBTests the container can't be a readonly field initialiser any more, because it is created when framework() runs, so it becomes a plain assignable field. The resolves that follow stay as they are: UIBinder, the language set to "en", and IUIManager. I should check that ProjectInstaller really binds everything these tests resolve, such as ITime, ITimersManager and IShowPopupManager. Each call also creates a new ProjectContext GameObject that survives scene loads, so it's worth checking that TestBase cleans these up between tests. The existing window tests should pass unchanged once they are wired to the real bindings.